When an ATSC output is loaded, the ATSC output-table panel only picks up settings from a terrestrial virtual channel table. A cable-based output (with a CVCT) leaves the panel showing the wrong system type and transport stream ID. The panel should show the cable system type and the CVCT's transport stream ID.

SetOutTablesFromOutput handles the ATSC case by checking only Out.TVCT. If a TVCT exists, it copies its TransportStreamId into pnlAtscOutTables and exits. It never sets SystemType. As a result, an output built around a CVCT leaves the panel at whatever system type and transport stream ID it already had. The fix is to also check Out.CVCT. Each branch sets SystemType to Terrestrial or Cable and then sets the transport stream ID from the matching table, keeping the existing single-line If style.

If both tables are present, the CVCT check runs second and wins. Probably only one of them is expected to exist in practice. If neither exists, the panel stays unchanged, as it does today. A test should load a CVCT-only output and a TVCT-only output and check that both SystemType and TransportStreamId in the panel are right for each.